When none of the layers in a combine request loads, the texture combiner never finishes that job. Any combine queued after it then never runs. A combine in which every layer fails should end with no texture so that later requests still go through.

In DynamicTextureCombiner, DequeueNextTexture acts as both the error path and the continuation path, so a layer that fails is skipped and the next one is taken. When the queue is empty and mCombinedColors is not null, the code builds mCombinedTexture from mCombinedColors and sets mState to Finished. The doc comment says that if no layer loaded, mCombinedColors stays null and the state never reaches Finished, so a combine in which every layer fails probably blocks everything behind it. Rather than invent a fallback texture or a separate error state, I will add an else branch that also sets Finished. The final callback then receives a null texture, and whatever waits on Finished can move on. The doc comment must be updated to match.

The test should queue a combine that has only a missing layer, "no_such_layer.png", ahead of the existing base-and-jacket combine. It should run until the second combine finishes and then assert that the final callback of the failed combine carries a null texture. This shows both that the failed job ends and that the next job still runs. Because Find returns a default pair when no call matches, the null assertion alone would also pass if the failed combine never issued a final call. The real proof that the second combine runs is that RunUntil completes.